The SearchStrategy enum has piled up many aliases for the same lookups, such as Siblings, Local, ThisGameObject, OnSelf and InSelf. Call sites read inconsistently, and it is unclear which names differ. Each search should have one name, and every usage in the game code should agree with it.

Right now SearchStrategy has eight real members plus a long tail of aliases that share their values. Siblings, Local, ThisGameObject, OnSelf and InSelf all equal Self. The switch in Search handles only the main names. Because the aliases compile to the same values, dropping them changes no behaviour. Every reference still has to move onto a surviving name, or it stops compiling. In this file the PutDownSpot field and the PickupableHolder lookup in InteractInternal both use Siblings. They become Self, which already means the GameObject's own components, the same search as before.

I am keeping InChildren, Parent and InScene over Children, Parents and Scene. That is probably because more call sites already use those forms, so fewer edits are needed. Renaming the members does not renumber them. Any Odin- or Unity-serialized field that stores a SearchStrategy as a number keeps its value. Other scripts still using aliases such as SceneWide, Descendant or LocalOrScene need the same rewrite. A compile of the whole project is the real check. A small test that Self still returns sibling components would pin the behaviour down.